Annex 2 is incomplete in two places. When an existing document is loaded, annex 2.8 does not get its row visibility and user-defined rows set up the way 2.6 does. Validation also never checks annex 2.7 when it is available. Users can see wrong rows in 2.8 and submit a 2.7 with errors that were never reported.

In the load/initialisation branch, after SynchronizujSlowniki the code sets up only annex 2.6. It calls Zalacznik2_6_UstawDodatkoweWiersze, then Zalacznik2_6_UstawWidocznoscWierszy(PROJEKT_DZIALANIE). Annex 2.8 gets nothing equivalent there, so its visible rows and user rows probably stay in whatever state was deserialized. I'll add two calls next to the 2.6 ones: Zalacznik2_8_UstawWidoczneWiersze, then Zalacznik2_8_UstawWierszeUzytkownika. Visibility comes first and user rows after, the reverse of the 2.6 order. I still need to check how these behave when Zal2_8_NieDotyczy is set.

In validation, the sequence checks 2.6 when Zal2_Dostepne_6 is set and 2.8 unless Zal2_8_NieDotyczy, but 2.7 is skipped entirely. I'll guard SprawdzZalacznik2_7 with Zal2_Dostepne_7 and pass it the same bledy, ostrzezenia and typeZalacznik2Form arguments as the neighbouring checks. Tests should cover three things: a loaded document shows the correct 2.8 rows, errors in 2.7 are reported when it is available, and 2.7 is not checked when it is unavailable.